The time-period and key-filter enums in VallaFen.Database carry many duplicate alias names, such as Day, Today, TPF_DAY and Range for the same values, plus APS400 and APS400n in the key enum. Callers use them inconsistently. Reduce each enum to one name per value so the filter code reads uniformly.

Today TimePeriodFilterSettings gives each underlying value several names: LastDay is also Day, Today, today and TPF_DAY, and Custom is also Period, Range, custom and TPF_INTERVAL. The same holds for week, month and all-events, and DateTimePeriodYesterday aliases Yesterday. The key enum maps APS400 to NonAPSKeyOnly and APS400n to Combined. Because aliases share values, the switch statements in the controls work, but each control names the same case differently, one using TPF_DAY and another Today. That makes them hard to compare and easy to get wrong. I am keeping the canonical members, LastDay, LastWeek, LastMonth, AllEvents, Custom and Yesterday, and their numeric values. This leaves stored or serialized integers unchanged.

Dropping the aliases breaks every reference to them. I update the link-label handlers and the date-range switches to use the canonical names, and I still need to check other files for APS400, APS400n and the remaining aliases. Anything that parses these enums from strings, such as config or settings using names like "TPF_DAY", would probably stop resolving, so it needs a look. A test should check that each canonical member keeps its integer value and that each filter button sets the expected member.